When this control asks for focus, it does so by focusing its auto-start checkbox. When that checkbox cannot take focus, for example because it is hidden or disabled, keyboard focus stays outside the control. The control should still end up holding focus so keyboard input and navigation work.

In two places, one inside a handler near the top of the class and one in a later method, the code defers a call through Utility.BeginInvokeSafe that sets focus on AutoStartCheckbox. It ignores the boolean that Focus() returns. When the checkbox is not focusable at that moment (probably collapsed, disabled or not yet loaded), the call quietly fails and keyboard focus stays wherever it was, often outside this control.

I want to keep the checkbox as the preferred target and only fall back when Focus() returns false. In that case I make the control itself Focusable and focus it. That changes nothing for the normal case. Setting Focusable only in the fallback path means the control does not become a tab stop unless it has to. One edge case: once the fallback runs, Focusable stays true afterward, and that is acceptable. Both call sites need the same fallback. Tests should cover two cases: the checkbox gets focus when it is available, and the control itself gets focus when the checkbox is disabled or collapsed.